In UEGuide.ShowGuide, the local variable that holds the chosen higher-bet tutorial prefab is named winMultiplierTutorial. That name misdescribes it and makes the guide code confusing to read. It should be renamed to say what it holds, a tutorial prefab, with no change in behaviour.

ShowGuide starts from _higherBetTutorialPrefab. When Brain._widescreen is false it switches to _higherBetTutorialTabletPrefab. If the chosen prefab is not null, it instantiates it into _higherBetTutorial and calls HighlightBetButton(true). The local holding that choice is called winMultiplierTutorial, which suggests a win-multiplier feature, yet it only ever holds one of the two higher-bet tutorial prefabs. The name is misleading and probably left over from similar code. I'll rename it to tutorialPrefab. That says it is a prefab and not the instance, which is what _higherBetTutorial holds.

The null check, the widescreen branch and the Instantiate call all stay the same. Only the identifier changes in each place it appears inside this method. It is a local, so nothing outside the method is affected. This fits the broader naming cleanup happening in the other classes. No new test is needed. The existing behaviour still needs checking: widescreen picks the normal prefab, non-widescreen picks the tablet prefab, and nothing is shown when the chosen prefab is unassigned.